The xUnit test comments for the game start with requirement codes such as "R8, R9, R14:" or "R66, R67, R68:". These codes point to a numbered requirement list. A reader of the tests cannot see that list, so the codes tell them nothing and will go stale if the list is renumbered. Some comments also put names in backquotes, such as `twice` or `distance`, or write the console key as a bare backquote, which reads poorly. Each comment should describe the behaviour it checks in plain words, with no reference codes and no stray backquotes.

Each test in PlayerTests has a comment that starts with one or more requirement codes and then describes what the test checks in prose. Examples are "R22, R47:" over HitsShowOnTheHudAndADeadlyHitKills and "R14:" over WheelZoomsTheCamera and AHitShakesTheCameraThenItSettles. The prose already says everything needed: which keys are pressed, what the player does, and what the HUD shows. The codes only point to a list that a reader of the tests does not have in front of them.

The problem is that these codes are opaque, and they are also spread unevenly. R14 covers jumping, zooming and camera shake. R22 shows up beside both hits and bars. A reader who sees "R48, R22" learns nothing about why the test exists. The same style runs through CombatTests, WorldTests and ItemTests, so the cleanup has to cover all of them for the style to end up consistent.

I could keep the codes and also add a legend somewhere, or move them into xUnit Trait attributes so they become filterable metadata. Both options keep a dependency on numbering that the tests do not own. The sentences are already written to stand alone, so I will drop the prefix and capitalise the first word of what remains.

Most comments need only that. The ItemTests chest comment is different. Its codes carry extra meaning in brackets: "R17 (shift transfer)", "R16 (auto-close by distance)", "R24 (pickup log)". If I just strip the prefix, the pickup-log point disappears. Shift-clicking and walking away are already in the prose, but the pickup log is not, so I need to rewrite the sentence to end with the inventory "which the pickup log shows". The "R29 (facing)" note on the crafting table comment is already covered by "placed facing left (A before the click)".

The backquote cleanups need attention too. In AdminConsoleKeysAndCheats, the comment starts with a bare ` for the console key. Once the prefix is gone, that backquote would begin the sentence and read like a stray mark, so I will write "The backquote key" instead. In the JumpHeight helper comment, `twice` loses its backquotes, and so does `distance` in the Walk helper in CombatTests. The parameter names stay the same, and the text still refers to them. All of these are comment-only edits, and no identifier changes.

Nothing here affects behaviour, so no new test is needed. The check is that the test classes still compile and that the same facts still run as before. It is also worth searching the test sources for any remaining "R" followed by digits and a colon, and any remaining backquotes in comments, so that no file is missed. Other test files besides these four probably follow the same pattern and need the same treatment.